In the rune furnace view, the loop that fills material slots keeps the current material's rune id in a variable named only `num`. Readers have to trace back to see what it holds. Give it a descriptive name so the matching logic against the rune inventory is easier to follow and maintain.

Inside the loop over material slots, the code reads `Game.runtimeData.idForRuneFurnaceMaterials[j]` into a local called `num`. When the material type is RUNE, it scans `sortedRuneInventory` and compares `num` against each `a.runeId` to build the `DataCardIcon` and bump `_setMaterialCount`. The comment above the scan already explains that the value is a rune id. The name `num` hides this, so I'll rename it to `materialRuneId`. That fits what the comment says and separates it from `a.runeId`.

This is purely a rename. The comparison, the counter increment and the icon construction stay the same. The local may also be used further down this loop, for example in a non-RUNE branch, so I still need to check the rest of the scope for every use of `num` so the code compiles and no stale reference remains. No behavior changes, so no new test is needed beyond confirming the furnace view still builds and fills its slots as before.